Several public methods on the goods and missions managers have misspelled names: GetAvaibleMissionsLines, ChangeEquipedWeapons, GetEquipedConsumables and ChangeEquipedConsumable. Other spots have the same problem, such as GetCurrrentController on a UI controller and IsHaveUntakedReward on the daily tasks manager. Every caller, mock and test has to copy the typos, which makes the API awkward to search and easy to get wrong. The methods should be spelled correctly everywhere they are declared, implemented, mocked and called, including the mission play-mode tests. Behaviour must not change.

The mission tests call IMissionsManager.GetAvaibleMissionsLines to check when the support line and the dated challenge line open. They call IGoodsManager.ChangeEquipedWeapons to put weapon 4 in slot 1 before pressing start on the missions view. Both names are misspelled in the interfaces and in the concrete managers, and ChangeEquipedWeapons also in the test-side wrapper that forwards to a mock. I am renaming the methods to GetAvailableMissionsLines, ChangeEquippedWeapons, GetEquippedConsumables and ChangeEquippedConsumable. That means every declaration, implementation, mock setup and call site has to move together, or the project won't compile. In this test file that covers three ChangeEquipedWeapons calls and two GetAvaibleMissionsLines calls.

I am renaming only the method names. Adding correctly spelled aliases and keeping the old ones would be gentler on outside callers, but this is in-project code, so a clean rename is simpler. I am leaving the private field avaibleLines and the enum members GoodsType.EquipedWeapons and GoodsType.EquipedConsumables alone. The test still resets the field by its string name through SceneBuilder.Set(manager, "avaibleLines", null). Renaming that field would silently break the reflection lookup instead of failing to compile. The enum names are probably used as preference keys, and renaming them could affect saved data, so that is a separate decision. Local variables like avaibleMissionsLines in other tests can stay as they are.

Nothing about runtime behaviour changes. The lines list is still built once and cached, and the weapon swap logic is untouched. The existing tests are the check: the support line appears only after five main rounds, and the challenge opens on the configured dates. With weapon 4 equipped, the Support round and the menu-to-round transitions should still behave the same. If they compile and pass unchanged apart from the call names, the rename is complete. I still need to search the whole project for any remaining misspelled call sites.